On the stage select screen, when the number of levels is an exact multiple of twelve (for example 24), pressing the right arrow on the last full page moves to an extra, empty page. The last page should instead stay put, so players never land on a blank stage list.

In StageGrid.OnClickRight the last page index is computed as Mathf.FloorToInt(gameInfoCount / 12f), and the grid only advances while page < maxPage. With 30 levels that gives 2, which is right. With 24 levels it also gives 2, yet indexes 0 to 23 fit on pages 0 and 1, so page 2 shows nothing. Subtracting one before dividing makes maxPage the page that holds the last index. That gives 1 for 24 levels and keeps 2 for 30. I prefer this to switching to a ceiling, because the existing comment already frames maxPage as the last page's index. I'll extend that comment with the 24-level case. Zero levels would give a negative maxPage, which simply blocks paging. Any other place that computes a page count in the same way probably needs a look too.

The test swaps c_xmlLoad.gameInfoObj for 24 copies of the first level and starts at select_level 1. It clicks BtnRight twice and asserts that Stage1 still reads "13" and Stage12 is shown, meaning the second click is ignored. It restores the original dictionary in a finally block so other tests are unaffected.